The code that sets up the Nitrogen storage client is hard to read. The staging and production branches qualify the service-URL lookup and its enums with the full class name, even though that code probably sits inside the same class. The registry lookup wraps simple expressions and return values in parentheses that do nothing. The noise hides what these lines actually decide.

I want this code tidied so it reads plainly. Behaviour must not change: the same registry value is read for the same server, and the same consumer settings and fallback URL result.

Today, when the server is staging or production, the setup code assigns the matching consumer key and secret. It then sets NitrogenClient.ServiceUrl from ServiceConfigurator.GetServiceURL, passing fully qualified ServiceConfigurator.ServiceType and ServiceConfigurator.ServerType values. If that URL comes back empty, the hard-coded default storage URL is used. GetServiceURL picks NITROGENPRODURL_REG_NAME for production and NITROGENSTAGINGURL_REG_NAME otherwise. It opens sMachineProductRegRoot plus ServiceConfigurator.SERVICE_URL_REG_KEY under LocalMachine with read-only rights, and casts the value to string. A value that is not a string throws inside the try and ends up as String.Empty. An empty value counts as absent.

Nothing is broken. The class-name prefixes and extra parentheses are just noise. GetServiceURL, ServiceType, ServerType and SERVICE_URL_REG_KEY already resolve unqualified in the same method, as the signature's bare ServerType parameter shows. So I can drop the prefixes rather than add a using-static directive or a local alias, which would only move the clutter elsewhere. I also drop the parentheses around the ternary arms, the cast and the return value.

The main thing to check is that every removal keeps the same meaning. A cast binds looser than method invocation, so (string)regKey.GetValue(keyName) still casts the returned object, exactly as before. The conditional expression needs no grouping around simple identifiers. For the unqualified names, I still need to confirm that no other ServiceType, ServerType or GetServiceURL is in scope that the compiler would pick first, for example a nested or inherited member. If one were, the call would quietly bind to something else. Since the unqualified ServerType already appears in the signature, that looks unlikely, but I'll confirm it.

The content-service code is getting the same kind of tidying in parallel, so nothing outside this file depends on this edit. A test should pin down the observable behaviour. Staging and production each pick their own registry value name. A missing, empty or non-string value yields an empty result, and the client then falls back to the default storage URL. A present non-empty value is used as the service URL.